The automatic DALI address search in this control builds its commands from bare numbers: 177, 179 and 181 to set the high, middle and low search-address bytes, and 169 for the compare query. Anyone reading or reviewing the binary-search logic has to look these values up in the DALI command table to follow it, and a wrong digit would not stand out. The command codes should appear by name, matching how the rest of the project refers to DALI special commands. The bytes sent on the bus must stay exactly the same.

The search routine walks a binary search over the 24-bit search address. It splits it into searchAddressHigh, searchAddressMid and searchAddressLow, chosen by searchStelle: 17 and above is the high byte, 9 to 16 the middle, and the rest the low byte. At each step it queues a three-byte command with a raw opcode: 177 for the high byte, 179 for the middle, 181 for the low. It then queues 169 with DlgQueryCompareAutoSearch as the reply handler and sends the sequence through selector.SendDaliSequence. The same literals appear again at the stage boundaries, where searchStelle equals 17 or 9 and the corrected byte is resent, and at the final verification when searchStelle is 1.

Nothing is functionally wrong. The need is readability and consistency. The project probably already has an enumeration of DALI special commands, DaliHigh, with SearchAddrHigh, SearchAddrMid, SearchAddrLow and Compare members. I want to use those instead of adding local constants in this control. A second set of names would drift from the shared one. Before relying on it I need to check that those members really carry 177, 179, 181 and 169. Otherwise the named version would quietly send different frames and break commissioning.

AddThreeByteCommand takes the opcode as a byte, so each member needs an explicit (byte) cast. I'm leaving the second argument, 255, and the data bytes as they are. They are not opcodes, and naming them is a separate question. I also keep the order of the calls unchanged. The verification path at searchStelle 1 still sends the low byte and then the compare, then returns before the common tail. Every call site in the routine has to be converted, including the stage-boundary resends, so no raw opcode is left next to a named one.

A test should confirm the behaviour is unchanged. Capture the command sequence handed to SendDaliSequence for each branch: a step in the high range, a step in the middle range, a step in the low range, the boundaries at 17 and 9, and the final verify at 1. Each sequence should match the bytes the current code produces. A small check that the casts of these enum members give 177, 179, 181 and 169 would also guard against someone renumbering the enumeration later.